The capture code in MapPage has two private fields with misspelled names. CatureTapMax is missing a "p", and IsCaptureCounDown is missing a "t". Searching the class for "Capture" or "CountDown" can miss them. Comments that mention them copy the typos, which makes the countdown and tap-limit logic harder to follow. I want both fields spelled correctly everywhere they appear, including comments. Runtime behaviour should not change: the same countdown, the same sentinel checks, the same tap counting.

MapPage tracks capture state with two private fields. CatureTapMax is the tap threshold that KoalaOpenBox checks CaptureTapCount against before it calls ForceFinish. IsCaptureCounDown is a float timer. It is -1 when idle and is set to 10f when the koala is locked. CaptureCountDown returns early while the timer is below -0.5f. Otherwise it decrements the timer by Time.deltaTime and resets it to -1 once it drops below 0. KoalaOpenBox also sets the timer to -1 to cancel it after capture. The only problem is the misspelling, which sits right next to correctly spelled neighbours like CaptureTapCount and CaptureCountDown.

I'll rename the fields to CaptureTapMax and IsCaptureCountDown. Both are private, so every reference should be in this class: the declarations, the 10f assignment in the lock path, the body of CaptureCountDown, the comparison and reset in KoalaOpenBox, and the comment there that names CatureTapMax. I considered going further and renaming IsCaptureCountDown to something that doesn't sound like a bool, since it holds a float timer. That would be a semantic rename beyond fixing a typo, so I'm leaving the "Is" prefix and keeping the change minimal. Being private, the fields shouldn't be serialized by Unity by default, so no scene or prefab data should be tied to the old names. That's probably true, but I'll confirm there's no SerializeField attribute on them before assuming it.

The logic itself stays untouched. That includes the -0.5f sentinel check, the < 0 expiry, and CaptureTapMax defaulting to 0 so the first tap after locking finishes capture. A test doesn't need to cover anything new. It only needs to show the class compiles, that locking still starts the 10-second countdown, and that a finishing tap still clears it to -1.